The clear-and-refill save methods in the local database layer do not wait for their work to finish. This affects hole pars for a course, slide images, club contacts, the single e-mail verification record and the single iOS push setting. The delete that clears the old rows and the inserts that follow all run unobserved. The returned count only says how many items were handed off, not how many were written. Callers can read the table too early, see stale or mixed rows, or lose rows. Each save should finish its clear and its inserts before it reports done, and errors should reach the caller.

Each of these save methods is a plain Task-returning method. It calls the matching Delete method and throws away the Task that comes back. For the list variants, it then calls database.InsertAsync in a loop without awaiting each call, bumps a counter and returns Task.FromResult(i). SaveEmailVerificationAsync and SaveIosPushSettingAsync also fire the delete and then return the insert's Task. That means the delete and the insert start at nearly the same moment and their order is not guaranteed by this code. An existing comment even admits that the count is only the number of items handed to InsertAsync. A caller that awaits the save gets a completed Task right away, while the writes may still be pending. Any exception from them is never observed.

The fix is to make these methods async and await the delete first, then each insert in turn, and return the counter as a plain int. That keeps the signatures as Task<int>, so callers need no change in shape, but now awaiting them really means the data is in place. The comment about the count no longer holds, so I drop it. I could use InsertAllAsync or wrap it all in RunInTransactionAsync. That would be faster and atomic, but it changes the behaviour more than needed. Awaiting the existing calls in sequence is the smallest change that makes the order and completion correct, and the counter keeps its meaning of one per item.

For the edge cases, SaveHoleParYardStrokeAll still guards on a null or empty list and returns 0 without deleting anything, as its comment says. SaveSlideImagesAsync has no guard, and its comment says the item must not be null, while an empty list only clears the table. With the delete now awaited, an empty list reliably ends with an empty table. A null list will still throw in the foreach, but now after the delete has finished. SaveContactsAsync behaves the same way. Because exceptions now surface through the awaited Task, a failing insert stops the loop and propagates. Rows already inserted stay and the table is left partly filled. That is better than silent loss, but it is not atomic.

Callers probably await these already, since the Task is returned. Any that call without awaiting should still be looked at, since they now lose the ordering benefit. The Delete methods already return database Tasks, so they need no change.

A test should save a list twice in a row for the same course or table and check that the final contents equal the second list exactly, with no leftovers or duplicates. It should also check that the returned count equals the list length. For the single-row tables, saving twice should leave exactly one row holding the second value. A failing insert should fault the returned Task.